The game-over check in the run test cheats: it sets the player's hearts to one directly and then fires a single hurt trigger. It should instead drain the player's hearts through real damage until none remain. That way the test exercises the actual path to game over, not a shortcut.

Today, after confirming one heart is lost, the test writes `pm.iHeart = 1` by hand. It then sends one touch against the ZhangAi_Box hurt trigger, waits 100 frames, and asserts that hearts are zero and the state has left Game_Running. Overwriting `iHeart` skips whatever the real damage path does on each hit. It also hides problems such as an invulnerability window or an event that depends on the heart count changing naturally. The result is that game over is never reached through play.

I want to keep the trigger lookup in a local, `box`, and touch it repeatedly, running two frames after each touch. The loop stops once `pm.iHeart` reaches zero. It is capped at 10 tries so that a broken damage path fails the assertions instead of hanging. If the player has more than 10 hearts, or a hit is absorbed by invulnerability, the cap could be hit early and the test would fail. Two frames per touch matches the earlier single-hit step. The closing 100-frame wait and both asserts stay as they are, so the test still pins down that hearts reach zero and the game leaves Game_Running.